The Ebx type classes spell out their metadata attribute arguments with explicit casts such as (ushort)36 and (byte)4. This clutters every generated class, makes the files harder to read and diff, and ties each usage to the current parameter types of the attribute constructors. The attribute usages should be written as plain numeric literals, with exactly the same metadata values as now.

At the moment PerformanceTuningItemData and its sibling classes pass every number except the field offsets to EbxClassMetaAttribute and EbxFieldMeta through a cast: the flags and size as ushort, the alignment as byte, and the trailing argument of the five-argument EbxFieldMeta as ushort. C# already converts an int constant implicitly to a narrower integral type when the value fits, so the casts add noise and no safety. They also hard-wire ushort and byte into each call, so any later change to the constructor signatures would mean editing every file again. I would rather drop the casts everywhere than keep them, or move them into a helper, because plain literals work against whatever parameter types the constructors take, as long as the values fit.

Edge cases first. Every literal must still fit its target type. The largest ones here, 24886 and 49289, are within ushort range, and the alignments 4, 8 and 16 fit in a byte. Second, EbxFieldMeta has both a two-argument form, used with 0u and 8u, and a five-argument form. I still need to confirm that untyped literals do not make overload resolution ambiguous or pick a different constructor. Many Ebx classes need the same edit. A test should read the attributes back through reflection and check that flags, alignment, size, offset, type and the trailing value are unchanged.